When the S+ thread dispatches a message and the command throws, or the command ID is not a valid table position, the exception escapes the receive loop and message handling stops. One failed command should be logged and the loop should carry on with the next message.

Right now the loop casts `split.commands[(int)cmdID]` to `CommandWithCallback` and calls `function` with no guard around it. An ID outside the table, an entry that is not a `CommandWithCallback`, or an exception inside the callback itself all escape the dispatch. That probably ends the "Splus Thread" loop and every later message goes unhandled. I'd rather catch this once at the dispatch point than bounds-check the index in this spot or rely on each callback handling its own errors. A single try around the lookup and the call covers bad IDs, bad casts and callback failures together.

I skip `ThreadAbortException` when logging, since an abort during shutdown is expected and would only add noise; the runtime raises it again after the catch anyway. I report everything else through `Logger.Exception` with the thread name. The buffer clear after dispatch stays outside the try, so it still runs after a failure. A test should send an unknown ID and then a valid one and check that the valid one is still dispatched.